The Task Viewer form's event handlers carry names left over from other controls and forms. `MessageForm_Activated` and `tabControl_Status_SelectedIndexChanged` match no control on this form, which makes the code misleading to read. The handlers should be named after the form and the tab control they serve.

In this designer file, the form's Activated event is wired to `MessageForm_Activated`, and `tabControl_TaskViewer.SelectedIndexChanged` is wired to `tabControl_Status_SelectedIndexChanged`. The form is named "TaskForm" and the tab control is `tabControl_TaskViewer`, so neither name fits anything here. Someone looking for the handler of either control ends up guessing. I'll rename the handlers to `TaskForm_Activated` and `tabControl_TaskViewer_SelectedIndexChanged`. That follows the designer's usual control_Event pattern, which matters because the designer regenerates these wiring lines. A comment or a wrapper method would leave the wrong names in place.

The method definitions live in the form's code-behind and have to be renamed in the same step. Otherwise the designer file won't compile. Their bodies stay as they are: restoring WindowState to Normal, and the SelectedIndex check. I also need to search for any other references to the old names. No behaviour changes. What a test should pin down is that the project still builds, and that activating the form and switching tabs still run the same logic.